The account manager no longer builds against the current account entity library. The shared `BLAccount` type now exposes its member, phone, service-list and web-space fields under different names. The manager still refers to the old ones, so the partial class fails to compile and the whole business layer is blocked.

The manager should be brought in line with the entity's current member names. Updating contact details, merging security keys, resetting the account and changing the contact email should all keep behaving exactly as they do today. Only the names used to reach those fields should change.

Today this part of `BLAccountManager` works on the session account through `account.User`, `.HomePhone`, `.AvailableLOB`, `.ExistingLOB` and `.WebSpaceID`. The contact-info update creates a `BLMember` when none exists and sets its first and last names. When an email is given it appends a `BLEMail`, and it writes the phone. The security-key path walks `User.MSPackageInfo`: it reloads keys when a package has none, and it merges reply packages by `provisioningIdField`. Both reset routines clear these fields, except that only the first clears `.AvailableLOB`. The email-change routine sets `User.ContactEmailAddress`.

The cause is that the entity now calls these members `Person`, `Phone`, `AvailableServices`, `ExistingService` and `WebSpcaeID`. Every reference in this file to the old names is now a compile error. I only want to rename. The logic around them stays as it is: the null checks before creating the member and the email list, the one-shot reload on the first package with no keys, the single session save after merging, and the different `UserStatus` values (1 in one reset, 4 in the other). I could add compatibility properties on the entity under the old names instead. But the entity belongs to the shared library, and aliases would leave two names for the same data. Following the entity's names is the smaller, clearer fix.

`WebSpcaeID` is spelled oddly. I am not going to fix the spelling on my side. The manager has to use exactly the name the entity exposes, or it still won't compile. Whether that name should change is a separate question for the library.

Edge cases are about keeping behaviour intact, not adding any. In the contact-info update, the `With account` block mixes `account.Person` in the null check with `.Person` in the assignments. Both refer to the same object, so the rename must cover both forms. In the merge loop the account is created when missing. Then `Person` is created, and then `MSPackageInfo`, in that order. The count check decides whether to update existing packages or add the new one, and that order must be kept. The first reset clears `AvailableServices`, `ExistingService` and `Person` only when they are not Nothing, while the second sets `ExistingService` and `Person` to Nothing directly. I'll leave that difference alone.

The same partial class is spread over other files, and they need the same renames. In the serviceability code, `AvailableLOB` becomes `AvailableServices`. In the sign-in code, `ExistingLOB` becomes `ExistingService` and `account.User` becomes `account.Person`. Those files also change in other ways that go with this. Logging calls become `BLCommon.LogException`, and the ICOMS billing vendor value is now `BillingVendorType.ICOM`. The whole solution is probably worth a search for the old names: pages or controllers may read `account.User` or `HomePhone` directly. Comments that still say "AvailableLOB" are harmless, but the wording is worth a look.

Tests should pin down that nothing changes in behaviour. Updating contact info on an account with no member should create one with the given names and phone. A non-empty email should add an entry to `Person.Email`, and calling again should add another entry as it does today. A reset should leave `Person` and `ExistingService` as Nothing, `Phone` and `WebSpcaeID` empty, and `UserStatus` at 1 or 4 depending on which reset runs, and the first reset should also leave `AvailableServices` as Nothing. Merging keys should set `SecurityKeys` on packages with a matching provisioning ID, and should add the package when the list is empty. Changing the email should update `Person.ContactEmailAddress` only when a member exists.